When the add-in installs, the VBA Code and VBA Learn archives (vbacode.zip and vbalearn.zip) stay in the install folder. Users have to find them and copy them to their documents folder by hand. Setup should put them there, and a failure in that step should not stop setup from finishing.

Today the installer parses _version from the Version parameter. It keeps only the part before the first dot, and the value is only ever written to the log. Setup then writes registry values and a flag, and each of those steps sits in its own try/catch that logs the error and carries on before "Setup finished". Nothing handles the zip files. I'll add one more guarded step at the end that runs FileOperations. It gets _appFolder, _appName, _version, logging turned on, and the user's MyDocuments path from Environment.GetFolderPath. That way the copy logic lives in one class, and its log lines go to the same log file.

The version now matters. FileOperations probably uses it to decide whether to back up folders that are already installed, so the comment on _version has to say that. An exception during the copy is caught and logged as "Error copying VBA Code and VBA Learn". It must not abort the install.

Tests run under Mono with a temp registry store and XDG_CONFIG_HOME pointing into the target folder. They should check that the archives reach the documents location, that a failed copy still ends in "Setup finished", and that a missing Version parameter still throws before anything is logged.